The app does not yet count the distance driven. The common sensors keep the distance since the last fueling in counters.cfg, but only calibration and migration ever set it, and no trip is recorded when the engine stops or the adapter link drops. As a result, the day page and the trip reports stay empty after a real drive. Driving at the ECU's reported speed should add up to a trip distance. When the engine stops, that trip should be kept, and the distance since fueling should keep running across restarts. The home screen's GenerateStats action should then build the reports and show where they are.

Today AddCommonSensors registers Common.FuelConsumed_tank, Common.DistanceRun_fueling and, for a dual-fuel vehicle, Common.FuelConsumed_tank_secondary as CollectedSensors with no parent, restores their kept states through TripStats.RestoreCounters, and does nothing more. Nothing derives distance from the vehicle's speed, so the fueling distance never moves during a drive. StopEngines only deactivates and clears the engines, so no trip is ever handed to TripStats. The home form has entries for fuel setup, price and calibration but nothing that generates the reports, even though the comment there expects trip reports to add theirs.

I want a Common.Distance derived sensor fed by the definitions' "Speed" in kph. It gives the km run between two readings. The registry calls only on a change, so the speed held since the previous reading is what multiplies the elapsed time, not the new one. The first reading after a reset must count nothing. Common.DistanceRun and DistanceRun_fueling then both collect from Common.Distance. I also need a place that actually feeds derived sensors their parents' readings. My plan is to register a listener per DerivedSensor, skip invalid readings, and force its own listeners so the collectors see each new value. I prefer this to wiring distance ad hoc in the engine, because the existing CollectedSensor and DerivedSensor parent model already expresses the chain.

A trip ends in two ways: StopEngines, when engines were running, and an engine reporting state 3 through Engine.StateChanged. I probably read 3 as link loss, but I should confirm it against the Engine states. Ending a trip forces the speed's listeners once, so the run at the last speed is counted up to its latest reading. It then zeroes the distance's timestamp so the idle gap before the next trip is not counted. A trip goes to TripStats.EndTrip only when it ran more than zero, and the counters are saved. With no config folder or no run sensor it does nothing. The StateChanged handler is unsubscribed before it is subscribed, because AddCommonSensors runs on each vehicle reload.

The home form gets a GenerateStats command. It calls JALVETRAFactory.GenerateStats and shows a teaser with the path to output-index_events.html, and the user triggers it by that name.

The test drives an Android host with the nissan_at_kwp ecuxml definition, an ELM327 adapter table, and counters.cfg preset to 100 for DistanceRun_fueling. It starts the engines with ExecutionContext suppressed, so the loop is not counted as UI work. It waits for Speed to be valid, runs about half a second, then reloads the vehicle, which stops the engines. After clicking GenerateStats it pins several things. There is exactly one line in trips.cfg, and its km lies between 180 kph over 0.4 s and 180 kph over the whole measured time. The screen names the index page. The day page carries the two-decimal data_raw value, and the fuelings page exists. After the restore, DistanceRun_fueling equals 100 plus km and DistanceRun is back at 0.